Three small faults in the player's controls need fixing, with tests to keep them fixed. A CommandButton shown before its Text is set paints nothing, so it appears as a blank hole. On a HeadedPanelMain that is sized before it is shown, the "Identify all" link does not sit in the top-right corner and does not reliably report whether it is turned on. Pressing Enter in the About dialog does not press its OK button, so keyboard users cannot close it. Each of these should behave as a user would expect.

Today CommandButton only builds its state bitmaps when its text is overlaid, so a fresh button has nothing to draw. Its PerformClick checks CanSelect, but CanSelect is always false for a PictureBox. That is probably why Enter never reaches commandOk in AboutForm. In HeadedPanelMain, LinkVisibleIdentifyAll reads link.Visible, which is false while the panel itself is hidden, and setting it does not reposition the link. I'll build the bitmaps in the constructor and dispose the previous clones each time they are rebuilt. PerformClick will check Visible and Enabled instead of CanSelect. The panel will store its own flag and call HeadedPanelMain_Resize when the flag is set. While I'm in these files, I'll also dispose the GraphicsPath objects in the paint code, and make a non-draggable mouse-down clear the stored press point.

For the button test I call OnPaint on an unshown, textless button into a 96×26 bitmap. I check that the pixel at (40, 10) has the face colour the test expects, Colors.Red. For the panel I set the size to 300×100 before showing it, turn the link on, and expect it at (300 − 1 − link.Width, 1). After widening the panel to 400 it should follow to (400 − 1 − link.Width, 1). That pins down both the initial placement and the later resize.

In AboutLinksLogoTrayAndExit, the About answer hooks the Click event of commandOk and sends Keys.Enter through ProcessDialogKey. If Enter does not click the button, the handler still calls commandOk_Click, so the dialog closes and the test does not hang. The test then asserts the flag, so it still fails when Enter does nothing. The existing check of the dialog title stays as it is.